The SOAP client class WKG_DBAccess still carries generated-code baggage: it is marked as generated, the debugger steps over it, and it holds a completion-callback field for every SLIMS_* operation's event-based async call. We only make the synchronous calls, and we now maintain and debug this proxy by hand. We want the class to read as ordinary maintained code that we can step into, with no unused async plumbing, while the synchronous SLIMS_* calls keep working against the configured endpoint.

Right now WKG_DBAccess derives from SoapHttpClientProtocol and has four class attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code"), and a WebServiceBindingAttribute named WKG_DBAccessSoap. It also declares one SendOrPostCallback field per operation, from SLIMS_GetRegID2OperationCompleted to SLIMS_GetCurrentReleasedLicense_FromRIDOperationCompleted. Those fields exist only to back the event-based async pattern. Since the class is now maintained by hand, the generated-code marker no longer fits, and DebuggerStepThrough keeps me from stepping into the proxy methods while I investigate calls.

I plan to drop all four attributes and all eleven callback fields, and to keep the synchronous methods and their SoapDocumentMethodAttribute declarations as they are. Each of those declarations still names its action, the request and response namespaces, literal use and wrapped parameter style, so message shape should not depend on the binding attribute. I still need to confirm that nothing looks up the binding by name. Regenerating the proxy with fewer options would also work, but every regeneration would undo the hand edits, so I am editing the class directly. The fields are probably referenced by the *Async methods, their On*Completed handlers, the completed events and the event-args classes elsewhere in this file. All of those must go together, or the class will not compile. I also need to check callers for any use of the async members.

Separately, the settings default for the service URL is changing, so the proxy's endpoint value needs to line up with it. A test should confirm that the class compiles without the async members, and that one synchronous call such as SLIMS_IsRecordAvailable still sends the same SOAPAction and namespaces as before.